The date-range code in VpxClient, and the host display code that goes with it, casts values to the type they already have: `(DateTime)` on a picker's `.Value.Date` and `(int)` on host values. The casts do nothing and make the lines harder to read. Remove them without changing behaviour.

When converting the picker selections to Unix seconds, the code casts `m_toDateTimePicker.Value.Date` and `m_fromDateTimePicker.Value.Date` to `DateTime`. It then subtracts `unixRef`, takes `TotalSeconds`, casts to `ulong` and, for the "to" value, adds a day. `.Date` probably already returns a `DateTime`, so the inner cast is an identity conversion and only adds parentheses. I am dropping the cast and the extra parentheses and keeping the outer `(ulong)` cast, because that one does real work: it truncates the fractional seconds. The `+ (60*60*24)` stays, so the "to" value still covers the whole chosen day. The clamp for dates before 1970 is also untouched.

The host display code has the same kind of redundant `(int)` cast on `host.Value` and `((HostData)hosts[index]).Value`. Those properties probably already return `int`, but I still need to confirm that. If either one returns something else, removing the cast would break the build or change the result. A test should check that equal from and to dates still give a range of exactly 86400 seconds.